Several dialog-editor test classes each carry their own private copy of two helpers: one that cuts the hierarchy tree view out of the screen dump, and one that saves the layout and reads a gadget's element back by id. The copies have already drifted, since one throws when the id is missing and another returns nothing. They should be shared by all test classes, with a single behaviour. The resize test should also check that hovering just outside a gadget's edge shows the resize cursor. The alignment-input test should set up its own editor and not rely on test order.

Today the gadget-editing test class, the context-menu test class and the property test class each define a private hierarchy helper, a private save-and-read-back helper, or both. The hierarchy helper calls Editor.Show(), finds "TreeView hierarchy_tree_view" and cuts the dump up to "TreeView properties_tree_view". The save helper sends CTRL+S, loads the file with XDocument and picks the descendant whose layout_id matches. The context-menu version uses Single. The property version uses SingleOrDefault. So the same-named helper fails in different ways depending on which class it sits in. That is what comes of copying helpers from class to class.

The shared Editor test-support class already holds Show, Do, Open, Start and Property, so that is where these helpers belong. I'll add a public static hierarchy method and a public static saved method there, both built on the existing Show and Do. Editor then needs System.Linq and System.Xml.Linq. I thought about a common base class for the test classes instead. But every test already calls static Editor methods, so a static helper on Editor fits the existing style and needs no change to any class declaration.

For the saved helper I'll keep SingleOrDefault. The property tests need a missing id to come back as null, probably for checks that a gadget is gone. The context-menu tests only chain .Element or .Parent onto ids that should exist. If one is missing they still fail, just with a null reference rather than a sequence error, which is acceptable. The hierarchy slicing keeps its current behaviour exactly, including throwing if either tree view marker is missing from the dump. Every call site then switches to the Editor versions. That covers Assert.Contains, Assert.DoesNotContain, Assert.Matches, the regex count of window nodes, and the before/after comparison in the not-XML paste test. In the context-menu file, System.IO is not needed, not even by the removed helper, so that using goes. The property file still uses XElement, so its usings probably stay as they are.

While editing the gadget tests, I also want the resize test to cover the hover feedback. At present it sends the move, down, move and up steps in one Do call, so nothing checks what the user sees before pressing. I'll split off the first "mouse move 213 120". Then I'll assert that the screen contains cursor "size_we", and only then do the drag. The comment already says 213 is 3 px outside the right edge at 210, within the thickness of 4. So this pins down that the hit zone outside the edge drives the cursor, and not only the drag. The width and left assertions that follow stay unchanged.

The alignment-input test builds its gadget straight from LayoutManager.GetGadgetConstructor. It probably only works when an earlier test has already started the editor and registered the constructors. Calling Editor.Start() first makes it independent of run order.

After this, the tests should read exactly as before, just through the shared helpers. The new cursor assertion is the only added behaviour check. A run of the whole suite should confirm that no class still refers to a removed private helper. It should also confirm that the null result from the shared save helper doesn't hide a failure in any context-menu test.